Packaging an export folder into a .wbz zip produces wrong entry names when the source folder path is given with a trailing separator: each entry loses its first character. Entries should be relative to the folder, such as "a.txt" and "sub/b.txt", whether or not the path ends in a separator.

PackageFilesProcess builds each zip entry name by taking filePath.Substring(m_SourceFolderPath.Length + 1). That assumes the folder path has no trailing separator and that exactly one separator follows it. When a caller passes "Export/", the separator is already counted in the length, so the extra +1 drops the first character of every relative name. "a.txt" becomes ".txt" and "sub/b.txt" becomes "ub/b.txt".

I could trim trailing separators from m_SourceFolderPath before slicing, but the arithmetic would stay fragile. Path.GetRelativePath handles this case and normalizes the path for me, so I'll use it. It returns platform separators, so entries created on Windows may need a look for backslashes. The existing test only passes the bare folder path. I'll turn it into a theory that runs with both "" and "/" appended and asserts the same entry names, "a.txt" and "sub/b.txt", in both runs.